When an action targets a locally defined composite whose runtime instance is missing or is not a containable visual, reading the container position throws a null reference exception. The action should instead keep its default X and Y coordinates and carry on.

Today, when refTarget.Definition is a DesignLocalCompositeDefinitionVM, the code casts its RuntimeInstanceId to IFWContainableVisualVM with "as". It then reads ContainerInterface straight off the result. The existing comment even says no null check is made, because the instance is assumed to be containable. That assumption fails whenever the runtime instance is null or is some other type. The "as" cast then yields null, and the property access throws before the later refTargetContainer null check can help.

The smallest fix is a null-conditional access on ContainerInterface. A null composite then leads to a null refTargetContainer, and that path already leaves X and Y as built. This keeps one branch for "no usable position" rather than adding a separate early exit. The comment needs to describe the new behaviour. Tests should cover a null RuntimeInstanceId, a non-containable instance, and a containable one whose container exposes a position, where the NaN-to-0 handling still applies.